Portrait landmark requests are validated against the old workspace names, Preview and Playback. The workspaces are now SingleView and Director, so requests coming from them must be accepted and requests naming the retired workspaces rejected. Otherwise landmark analysis stops working in the current workspaces.

PortraitLandmarkContract.IsValid accepts a request only when it is non-null, carries the matching Version, has a workspace of PortraitBeautyAnalysisOwner.Preview or Playback, a Source from -1 up to but not including 8, a non-empty Owner, and a non-negative OwnerGeneration, plus whatever further checks follow. The workspace vocabulary has moved to SingleView and Director, so the workspace check has to name those members instead. The comment above the check describes the allowed workspaces, so it must change with the check. I keep the explicit two-member pattern rather than something looser like a "not None" test, because the contract should still reject any other owner value.

Other places probably still refer to Preview and Playback, such as the enum itself, the code that builds requests, and existing tests. Those need a look so the rename is consistent across the project. Tests should check that SingleView and Director pass and that any other workspace value fails. They should also check that the Source limits of -1 and 7 still hold.